Two gaps in battles. First, pet skill actions in a battle round are ignored on the client. When a round reports a pet using a skill, such as the Bite, the target's HP does not drop, a killed target is not marked dead, and the battle report does not mention it. Pet skills should play out like other attacks. Second, a player should be able to watch another role's ongoing battle straight from that role's card. The fighter should see who is watching, and that list should go away once the watcher leaves.

Today, round processing in Hot_BattleMgr switches on the attack's command. It sends spells, common actions and escapes to their own processors, held as fields and built in the constructor. No case handles SelectCommand.PetSkill, so a pet skill AtkInfo goes through the switch without doing anything. Its hurt entries never reach Hptab, DeathFlags is not updated, and no report line is written. A PetSkillCommandProcessor class already exists and builds pet skill commands, but its Process method is private and nothing in the manager creates it.

The fix follows the pattern the manager already uses. I make Process public, keep a PetSkillCommandProcessor field, construct it next to the others, and add a PetSkill case to the switch. I could have sent pet skills through the spell or common processor, since the hurt handling looks alike. However, the pet processor has its own rule for empty skills: a call with no hurt entries and no skill id only records a no-skill command when Nono is set. That logic belongs with pet skills, so I reuse the class rather than copy it into another one. I still need to check that its report text names the skill from the pet skill config and the target by DefIndex.

For tests, the PlayRound helper builds one AtkInfo with AtkIndex 10 and no target or skill. A pet skill needs both, so the helper now sets DefIndex to 20 for every command. When the command is PetSkill, it sets SkillId to 5001, the Bite in ConfigPetSkill, and leaves it at 0 otherwise. The existing common-attack test should not be affected by the added DefIndex, but I want to rerun the theory cases to confirm. The new test plays a PetSkill round that takes the Wolf at index 20 to zero HP. It asserts that Hptab[20].hp is 0, that DeathFlags contains 20, and that the second report reads "Knight uses Bite on Wolf".

The spectator part is an end-to-end test against LocalServer with two HostRun clients. Duelist meets wolves and gives no order, so the battle stays open. I read the session's Battle and its Watchers list through reflection. Onlooker searches for Duelist by name through the friend panel and presses the third button in RoleDetailsView/list_btns. Then I wait until Watchers holds exactly one entry and until the watcher's unit20 tree shows the coloured Wolf name, which proves the watcher sees the real fight.

On the fighter's side, the spectator list (866) should open BattleMatchListWindow, and matchView should name Onlooker. After Onlooker presses exitWatchBattleBtn, Watchers must drop to zero and matchView must no longer be found. That catches a list that stays open after the watcher has gone. The wiring for the card button, the 866 push and closing the window lives in other files, and I still need to check it there. The long timeouts (60 and 90) leave room for login and for the battle to start. Both runs must finish without errors.